The data store helper for the procedure that saves activity responsables does not give the data layer its cursors. Without them the procedure cannot run its statements. It needs to expose its five cursors, each with the right kind, so that deactivating, finding, reactivating and inserting rows works.

The helper pract_guardar_responsables__default derives from DataStoreHelperBase and implements IDataStoreHelper. It has its cursor definitions, and a comment that gives the index meaning: 0 deactivates all rows, 1 finds an existing row, 2 reactivates it, 4 inserts, and 3 is never run here. What it lacks is getCursors, the method that builds the cursor objects from def. Sibling helpers such as pract_responsables__default and pract_retornar_nro_actividades__default are getting the same method, which points to a shared gap and not a one-off fault.

I'll write getCursors to call cursorDefinitions first, since def is static and built lazily. Then I return the cursors in index order. Only index 1 reads rows, so it becomes a ForEachCursor. Indexes 0, 2, 3 and 4 write, so they become UpdateCursors. Cursor 3 is unused, but it still needs its slot so the later indexes line up. A test should check that the array has five entries of the right kinds, and that a save deactivates the old rows, then reactivates or inserts each responsable.